Several editor requests go to malformed addresses: loading uploaded-content lists, deleting bundles, checking the SDK version, loading rules and toggling a bundle's privacy. The privacy toggle also never sends which bundle or which setting. The bundle preview link likewise has no way to carry a bundle id. Every request should reach the right endpoint once, with its parameters, so these editor features work again.

The endpoint properties in UrlHelper already start with BaseImportAddress. Yet callers such as GetTabContentUrl, GetBundlesLink, RequestAssetBundleDeletion, RequestAssetBundleRangeDeletion, CheckUpdateSDK and LoadRules add BaseImportAddress in front again, so the base appears twice in the final URL. On top of that, UpdatePrivacyAvatar has no format placeholders. The string.Format(UrlHelper.UpdatePrivacyAvatar, id, isPublic) calls therefore silently drop both arguments. I could remove the base from the properties instead, but they already own the full address, and the rest of UrlHelper uses that pattern. So I'll stop prefixing at the call sites and keep each property as the single source of the full URL.

For UpdatePrivacyAvatar I'll put id={0}&isPublic={1} into the property itself, so every caller formats the same way. BundlesPreviewLink gets an id={0} placeholder in both the test-server and live branches. Its callers probably need to format it with the bundle id, and they still need a look. One edge case: string.Format renders a bool as "True" or "False", and the server's handling of that value still needs checking. I also need to search the rest of the project for remaining "BaseImportAddress +" concatenations. A test should check that each built URL contains the base exactly once and that the privacy URL carries the given id and flag.